The register import screen opens the master-import dialog for the delivery-destination master and for the spare code / shelf number master, but the dialog does not recognise the master type it is handed, so these imports do not work. Each button should open the dialog for the right master so the data can be previewed and imported.

Right now frmRegiImport sets form2.Master to CommonValue.MasterType.RegiNounyuMst for the delivery import and to RegiYobiCode for the spare code import. frmRegiMasterImport, though, branches on its own set of names. It fills the grid and writes the "Nounyu" and "YobiAndTanaNo" tables only when Master equals one of the values it expects. The MasterType members are being renamed into one consistent set across the project: Shiire, Tokui, Tanto, SyohinBun1 and the like in the HbOdds code. The dialog will match on Nounyu and YobiCodeAndTanaNo, so I set exactly those two values from this form. I am not adding an alias or a mapping layer, because one shared name is what keeps the two sides in step.

The enum definition itself still needs a look, to confirm that both members exist and that none of the old names are still referenced anywhere. A test should open each import path and check that the grid fills from the file list and that the right table name is used when saving.